Two problems show up in the game's jobs. The Facebook share link puts the score text into the URL unencoded, so the description contains raw spaces, unlike the Twitter link. Also, after returning from a game to the menu, the background colour should move on once every 12 seconds, driven by a single timer, not by several at once.

The share job builds the Twitter intent with the text form-encoded ("I+scored+1+point+in+Catch+The+Moment"). The Facebook dialog URL, however, carries "description=I scored 1 points!" with literal spaces, which is not a valid query value. I'll encode the description the same way the Twitter text is encoded, so the test expects "I+scored+1+points!". The Android chooser intent keeps its plain "I scored 1 point" extra, because intent extras are not URLs.

For the colours, I suspect that going back to the menu through GameManager.ReturnToMenu starts another colour cycle without stopping the one already running. The target colour would then change more often than intended. The fix is to make sure only one cycle is alive, stopping or reusing the existing one rather than adding another. In the existing colour test, after ReturnToMenu and a short wait, I'll step the host for 24 seconds of game time. Each time Manager.TargetColorResource changes I count it, and I expect exactly 2 changes, which pins the 12-second period and rules out doubled timers. The start point matters: the count starts right after the wait, so a period that is off by much would show up as a different count.